The equalization button on this form still opens the old equalization dialog, while the other equalization entry points are moving to the newer record-selection dialog. It should open that newer dialog for the current record and partner, prefilled with the gross local-currency amount, so behaviour is consistent everywhere.

Right now tsBtnEquelizationEx_Click builds a dlgEIEEqualization and calls Setup(-1, recID, -1, -1, part), so recID sits in the second ID slot. Only after Setup does it assign initialAmount from txtAmount_Gros_LCY, parsed with FinFunc.GetObjValDecimal and falling back to 0. The comment notes that the order is deliberate, so Setup runs without the amount. I want to keep that ordering and the zero fallback exactly as they are.

The replacement dialog's Setup takes one more leading ID argument, so every slot moves one place to the right. Here recID goes into the third position and part stays last. The other callers (the Equalization_Click, cmdEIEEqualization_Click and btCashIEEqual_Click handlers) need the same one-slot shift, or records would be read as the wrong kind. The amount property on the new dialog is spelled InitalAmount, and I have to use that name as it is. retCode is still unused. A test should check that opening from this form loads the record as the third ID and uses the gross LCY amount, and that text which does not parse gives 0.